With the client advised to the ApoTome server, every handler added to MTBOperationStateChangedEvent or MTBGridChangedEvent registers the relay at the server again. With several subscribers, one server notification runs every client handler once per subscriber, not once. Removing a handler that was never added also drops one server registration. The wanted behaviour is that each notification reaches each subscriber exactly once, and that the server registration stays in step with whether any local subscriber exists. This matters for anyone attaching more than one handler.

Today both event wrappers store the handler in the local delegate, m_MTBOperationStateChangedEvent or m_MTBGridChangedEvent. Then, whenever m_ServerInstance is set, they add or remove one relay registration (OnMTBApoTomeOperationStateChangedEvent or OnMTBApoTomeGridChangedEvent) at the server. So N local handlers mean N server registrations. The relay presumably invokes the whole local delegate each time, so every handler runs N times per notification. The existing comments describe exactly this multiplication, and an unbalanced remove takes away a registration that another subscriber still relies on.

The relay already fans out to all local handlers, so the server needs only one registration while there is at least one subscriber. I'll register in add only when the local delegate, after combining, equals value, meaning the list was empty before. I'll unregister in remove only when the local delegate becomes null. That keeps the existing structure and avoids adding a separate counter, which could drift from the delegate list. Adding the same handler twice no longer adds a server registration. Removing an unknown handler leaves the server alone unless the list is empty. In that case the server remove probably finds nothing and does nothing. The same guard is going into the sibling wrappers for sensor, key functions, autofocus and speed events, so it should be applied consistently. The comments describing the old multiplication need rewriting. Advise and Unadvise in this class still need a look to confirm they add and remove exactly one relay registration.

A test should subscribe two handlers while advised, raise each server event once, and check that each handler runs once. It should then remove one handler and confirm the other still fires, and remove the last handler and confirm the server holds no relay.